After the remote server creates a folder, a later existence check for that same folder still goes back to the server. The directory cache records the new folder under a different key form, so the entry never matches. Cancelling a deploy should also raise the proper "cancelled by user" message.

In the folder-creation path, the code records the new folder in dirCache under remoteFolder exactly as the caller passed it. DirectoryExists keys the cache by the folder with a trailing slash, so a path passed without one is stored under a key that lookups never hit. The cached "true" goes unused, and the folder is probably queried or created again. I'll normalise the key before storing it. If the last character of remoteFolder already equals GetSlash(), I keep it as is. Otherwise I append GetSlash(). Using GetSlash() rather than a literal '/' keeps this consistent with the slash style the rest of the class uses. Changing the lookup side instead would touch more callers. One edge case still needs a look: an empty remoteFolder would make the index expression throw.

Separately, DeployCancel throws with Properties.Resources.DeployCancel. I'll switch it to DeployCancelledByUser, and the resource files probably need checking so that entry exists. A test should create a folder without a trailing slash and check that the following DirectoryExists is answered from the cache.